The transcode tests in the tool-codes mend test class each repeat the same long setup: open the form, select T1, answer the TranscodeTool dialog, optionally answer the DuplicateToolCode dialog, click Transcode. Several tests also filter out op-0 table reads by hand, and one parses XML inline to check a row's fields. The repetition hides what each test is actually checking and makes new transcode cases tedious to add. I want these tests to say what they assert in a line or two, with the shared steps and the "calls other than op 0" filtering written once, while still pinning the same behaviour.

Today each transcode test builds its own `Using frm As ToolCodes = Open(host)` block, calls `SelectRows(frm, 0)`, registers an `Answer(Of TranscodeTool)` callback that may overwrite `txtNewToolNumber` and click OK, sometimes registers an `Answer(Of DuplicateToolCode)` callback, and then clicks `btnTranscodeSelected`. Afterwards they look at `host.Calls.Where(Function(c) c(0) <> "0"c)` to drop the op-0 table fetches. The drill-report test uses the same filter. The three transcode tests differ only in the number typed, whether the duplicate dialog is answered and how, and what they assert.

I'll pull the shared part into a private helper, `TranscodeFirstTool(host, strNew, answerDuplicate)`. It selects row 0, answers TranscodeTool, and types `strNew` only when it is not Nothing, so the "unused number" test can accept the dialog's own proposal. It registers the duplicate answer only when one is given, clicks Transcode, and returns the dialog's title and the proposal it saw. Returning those values rather than asserting inside the callback keeps the assertions in the test body. The first test then becomes one equality check against {"Transcode T1 to T...", "2"}. If the TranscodeTool dialog never opens, the returned array stays Nothing and that equality fails, which is the right outcome. I keep the duplicate answer as a plain `Action(Of DuplicateToolCode)` so each test still chooses its option or cancels.

For the op filtering, I'll give `FakeHost` a `Sent()` function that returns the calls not starting with "0:". Matching the "0:" prefix is a little tighter than checking the first character: a two-digit op such as 0-prefixed text can't slip through by accident. The ops used here (6, 7, 8, 9) are single-digit, so the results should not change. The drill-report assertion switches to `host.Sent` as well, so every test in the class reads sent calls the same way.

The parameterised duplicate test now checks T3's Type and Diameter through `Field(LastTable(host), 3, ...)` instead of loading `astrSent(0)` into an `XmlDocument` and querying `//NewRow[ToolNumber='3']`. Those helpers are probably already used elsewhere in the test project; I still need to confirm their signatures and what `LastTable` reads. The old code parsed the first sent call, and `LastTable` presumably takes the most recent table. In the Plated case the table-carrying call comes before the op-6 call, and `strOp6` is asserted as the last sent entry. Whether `LastTable` picks that same table rather than something later needs a check before I rely on it.

Edge cases to keep intact: the cancel test must still see no sent calls at all, which `Assert.Empty(host.Sent)` does. The non-Plated branch must still see exactly one sent call via `Assert.Single(host.Sent)`. The caption check still reads the radio button's text inside the duplicate callback, so `strCaption` stays a local captured by the lambda. The generic `Answer(answerDuplicate)` call has to infer `DuplicateToolCode` from the action's type. That should work, but I'll make it explicit if the compiler complains.

The tests should still pin down the same behaviour as before. Transcoding T1 to an unused number proposes "2", titles the dialog "Transcode T1 to T..." and sends only "6:2|1". Transcoding onto an existing number routes through the duplicate dialog and ends with the expected op-6 call. The Plated option writes Plated/0.0315 onto T3, and cancelling sends nothing.